The region filler sometimes gives the wrong answer when asked whether a point lies in an index's region. The dirty state it checks belongs to whichever index was marked most recently, not the one queried. Each index should use its own state.

Today the lookup sets visited[index] and then returns false unless isDirty holds. isDirty is a single field that the node-marking routine overwrites every time it builds a SpanSet for some index ci. The existing comment admits this: the check uses whatever the last MarkNode call left, which may have been for a different index. So a query for one index can skip its spans because another index was clean, or resolve spans it should skip, depending only on call order.

I could recompute dirtiness inside the lookup, but the marking routine already works it out. The simpler fix is to record it per index when spanSets[ci] is built. That means a bool array sized maxInd, next to counts and spanSets, filled with the current isDirty value just before storing the SpanSet, and read in the lookup in place of the shared field. Indices never marked stay false, so they return false, though I still need to check that this matches the callers. A test should mark two indices, a dirty one first and a clean one last, then query the first and confirm its spans are still resolved.